When registering through the Telegram phone link, the app can save a different device id than the one it sent to the server. This happens if the verification screen, or the whole app, is recreated between sending the registration and confirming the link. After a restart, the stored device id no longer matches the one on the server account.

Also, a licence-read tick made before the screen was recreated is lost, even though the typed number comes back.

The confirmed registration should keep the device id that registration was requested with, even across restarts. The screen should restore both fields.

Today `_deviceId` is a fresh GUID for each view model instance. `Register` sends it with the device data. Later, `CheckStatus` passes the same field to `SaveVerifiedPhoneNumber` once the Telegram link is confirmed. If the app is closed after `Register` and reopened, the new instance holds a new GUID. It then saves an id the server has never seen. The doc comment on `_deviceId` already admits this.

The constructor has a quieter problem. Assigning `PhoneNumber` triggers an `Update` that writes the view model's fields back into `State`. That probably overwrites the stored `IsLicenseRead` with the field's default before it is read. I will capture the flag into a local first.

For the id, I could derive it from something stable. I will keep the per-instance GUID and persist it instead. `Register` saves `_deviceId` to storage right after the signature key, through a new `SaveDeviceId` on `IUserDataStorage`. It writes the same key that `GetDeviceId` reads. `CheckStatus` then saves `GetDeviceId() ?? _deviceId`, so it falls back only when nothing is stored. A second `Register` call overwrites the stored id, so the latest request wins. That matches what the server last received.

The SMS phone verification view model has the same split between `GetCode` and `Register`, so it gets the same store-and-reuse fix. There, `ResetPhoneVerification` currently runs before an `Update` that writes the fields back into state, so I will move the reset after it. The test should confirm the link, restart the app rather than just sleep and resume, and reach the main page. It should then assert that the stored device id equals the `DeviceId` on the server account.